Two bugs in the UIManager. When players enter their names in an offline game, the stored name sometimes doesn't match what was typed. It should always be exactly the field's content. Also, when a coin or temple notification appears, the panorama badge disappears from card notifications that are still on screen. Coin and temple notifications should show no badge, but they must not touch the other notification slots. Both bugs produce wrong information in the UI that players rely on during a game.

In the offline name-entry path, the code checks that the InputField's text is non-empty. It then reads the player's pseudo from the field's child "Text" component, the display label, and not from InputField.text itself. The display child only reflects what Unity renders, which may not equal the real value. It can lag behind, be truncated, or differ when content types mask or format input. The source of truth is InputField.text, which the guard condition already uses. So I'll read the pseudo from the InputField component, the same lookup path as the guard and the clearing line, and then clear the field as before.

The notification code loops over slots Notification1 to Notification3, looking for the first one whose NotificationScript.isShowed is false. Both the coin and the temple branches deactivate "MoreInfos/Panorama_Image" before the isShowed check. Every slot the loop visits gets its badge hidden, including slots still displaying a card notification that legitimately shows a panorama badge. The intent is only that the coin or temple notification itself has no badge.

The fix is to move the SetActive(false) call inside the branch for the free slot, next to where the portrait, card sprite and colour are set. I considered resetting the badge when a notification is dismissed instead. That would spread the fix across other code, and it still wouldn't stop the loop from clobbering visible slots. Keeping the reset local to the slot being filled is simplest. I should check whether the loop breaks after filling a slot. I should also check whether other notification types, such as the card path that sets the badge, follow the same pattern, because they may need the same treatment.

For tests, the first case types a name and confirms that pseudosplayers[id] equals the typed string and the field is emptied afterwards. The second case has a card notification with the panorama badge visible in slot 1 and then triggers a coin notification. Slot 1's badge must stay visible, and the slot the coin notification takes must have its badge hidden. Then I'll repeat that check for temple notifications.